When "Rut Günündekileri Göster" is on but the device database has no cr_rutgunu column, the customer list shows the missing-column error every time it is activated and never lists anyone. It should warn once, then list all customers, so the user can keep working.

Today the catch block for SqlCeException in the customer-list loading shows the "cr_rutgunu alanı bulunamadı" message and returns. It leaves tblCariListe empty and the grid bound to its old data. The route filter stays on, so the next Activated runs the same failing query and shows the same dialog again. I switch the filter off right there by setting _rutGunundekileriGoster to false and resetting mniRut.Text to _rutGunundekiler, the same way the code already handles the case where the filter finds nothing. I don't touch the registry setting, so the switch-off is probably local to this form instance, just like the no-results path. I also update the comment above the message.

For the test, after the existing route-day checks I close the list and rename cr_rutgunu so the column is missing. Then I reopen the list from the menu's Tahsilat picture box. The first activation has to produce the missing-column message. The second must show no messages and list both customers. The finally block already resets RutGunundekileriGoster.